The code that gets the browser through the client site's service provider names its variables badly. The GUID is called iidUnknown and the returned pointer ppvUnk, yet they hold the IServiceProvider interface ID and pointer. That misleads readers of delicate COM reference-counting code. Names should match what they hold, with behavior unchanged, as in the naming cleanups going on elsewhere.

Right now the code takes the IUnknown of BrowserInteropHelper.ClientSite and asks it for typeof(IServiceProvider).GUID. The GUID sits in a variable called iidUnknown, and the out pointer from Marshal.QueryInterface sits in ppvUnk. The pointer is wrapped with Marshal.GetObjectForIUnknown, cast to IServiceProvider, and released. Both names say "unknown", but the values are the service provider's IID and its interface pointer. Anyone checking the AddRef/Release pairing could think IUnknown is being queried, and that matters because the lines next to it already handle an IUnknown pointer, ppvClientSite. I'll rename them to iidServiceProvider and ppvServiceProvider, which matches the SID_SWebBrowserApp and IID_IWebBrowser2 names that come after.

This is a local rename only. Call order, the Release calls and the ignored HRESULT from QueryInterface all stay as they are. That leftover is worth a look separately, but not here. The same cleanup touches proxyUserNamer, sittingParam and roadLine in other files. No test is needed beyond a build, since behavior doesn't change.